The two lists on the arena instance that track player and AI character masters carry an "s_" prefix. In this codebase that prefix signals a static field, but these are per-instance lists. A doc comment even has to warn readers about it. The prefix misleads anyone reading the code that uses them, such as the BaseAI hook, the player spawn path and SpawnAIPlayer. It also misleads the tests. The fields should follow the member naming convention so the code reads correctly.

Right now KombatArenaInstance declares s_currentPlayerCharacterMasters and s_currentAICharacterMasters as ordinary public instance lists. Every outside caller reaches them through AccessCurrentKombatArenaInstance(), AccessKombatArenaInstance() or Arena.Instance, which confirms they belong to an instance. The class already uses m_ for its members, for example m_currentRound and m_allCharacterMasters. So the only fix that makes sense is renaming to m_currentPlayerCharacterMasters and m_currentAICharacterMasters. That lets me drop the apologetic summary comment. Making the lists actually static would match the old name, but it would change behaviour across arena instances, so that is wrong. Adding a property wrapper would leave the misleading name in place.

Nothing about behaviour should change. In this file, the BaseAI hook still returns early for masters in the AI list, which keeps arena AIs chasing cloaked targets. The respawn path still adds the new master to the player list only when NetworkServer.active. SpawnAIPlayer still registers the AI before teleporting it to the waiting area. I also update the debug log string so it names the field correctly. Because the fields are public, every reference has to move together. That covers the instance's own helpers (GetHumanPlayerCount, GetAllCurrentCharacterMasters, the cache builder), the duel and farming states, and the test suite. I still need to search the rest of the project for leftover s_ references. The compiler catches code references but not log strings. The existing tests, once renamed, already pin the behaviour down: CPU counts, the single local player master, and AI body prefabs.